In SaveModuleDisParm, the local that holds the first module's data group count is named countPirMod. The name is unclear and does not say what the value is. It is used to size the driver-chip pair loop and the ModuleGroupInfoArr array. Readers have to trace it back to DataGroupCount to understand those loops. Please give it a name that matches what it holds, with no change in behaviour.

SaveModuleDisParm reads ModuleInfos[0].DataGroupCount from the cabinet construction info into a local called countPirMod. It then uses that local in three places. It bounds the loop that fills DataGroupDriverChipNumPairArray. It sizes the new ModuleGroupInfoArr for the first-route module, the part marked by the Chinese comment. It bounds the loop that builds each ModuleGroupInfo. The name's meaning is unclear, and nothing near it connects it to data groups. So the link between the array length and the group count is easy to miss. I'll rename the local to dataGroupCount so it mirrors the property it comes from.

This is a rename inside one method, so the local's scope keeps it contained. Nothing outside this method can refer to it, and no other file needs touching. I'm deliberately not restructuring the repeated CommonConstValue.Instance.ReceiverCardInstance... chain into a cached reference, although the code invites it. That would widen a naming fix into a refactor. The comparisons stay strictly less-than, and the array length stays the same value, so the loop bounds and allocation don't change. No new test is needed. An existing test of SaveModuleDisParm, if there is one, should still show ModuleGroupInfoArr sized to DataGroupCount and every index filled.